In the inventory-type and purchase-type catalogue windows, typing an existing record's number into the ID box and pressing Enter loads its data. For inventory types the Save and Delete buttons do not appear, so the record cannot be edited or deactivated from that window. Purchase types have a similar gap. Looking up a record by its number should enable editing and deactivation, and the catalogue tests should cover that path, not just insertion.

In FormAltaTipoInventario, the Enter handler on txtID reads the row, sets insertar = True, disables txtID and fills the fields from the reader. It never calls MostrarBotones, so TSGuardar and TSEliminar stay hidden after a lookup. FormAltaTipoCompra does call MostrarBotones, but with no argument. I make both call MostrarBotones(True). I still need to confirm what the parameterless form shows and what True changes, but the aim is that after a lookup both Save and Delete are visible.

The test in CatalogosTests only checked the insert, so it never exercised the lookup. I extend it inside the same window callback. First I move the assertion that days equals 3 to right after TSInsertar, which still proves the insert. Then I read id_tipoinventario and raise OnKeyUp on txtID with Keys.Enter through the Evento helper. A small buscar closure does the lookup and asserts that both buttons are visible. I call it once, change numericRango to 5 and save. I call it again and delete, which should set status to 0 and not remove the row.

Outside the callback I assert concat(dias, ' ', status) equals "5 0", which covers both the update and the soft delete. The Excel export still lists inactive rows, so its expected text becomes "PERECEDERO J021 5 0". I add the same pattern to the purchase-type test in SistemaTests: rename to nombre & " M", then check that status is 0 under the new name.